In the maze editor's warning dialog, clicks near the top edge of the "Yes" button are ignored on screens whose height isn't a multiple of 50. The button should respond across its whole area, matching the game screen's dialog.

The "Yes" hit test in the editor's warning handler truncates every bound except one. The lower y bound is the raw ScreenHeight() / 50.0 * 3. The upper y bound, and both x bounds, go through Trunc first. At 1080 pixels high, Trunc gives 21 per unit, so the area should start above 63. The raw form gives 64.8, so a click at y 64 misses. The comment in the game interface's copy of this check describes the button as y 63..105 at 1920x1080, and the button is probably drawn at those truncated bounds. When the height is a multiple of 50, the two forms agree, which is why the bug only shows up on some screens.

I'll make the lower bound Trunc(ScreenHeight() / 50.0) * 3 and keep the strict comparisons as they are. The game interface handler has the same mismatch, so it needs the same fix. A test should click at a y between the truncated and untruncated bounds, such as 64 at height 1080, and check that the dialog's confirm path runs.